Local variable names in the weapon item list script are vague or misleading. `str` holds the result of splitting an object name, and `number` holds the horizontal position the parent panel is moved to. There is also a redundant re-creation of the space separator array. Readers have to work out what each value means. I want clearer names and the duplicate removed, with no change to behaviour, matching the naming cleanup going on in the other UI and manager scripts.

In `ListInTheItemSetting`, one string array `str` is reused twice. First it takes `transform.name` split on a space, which gives `itemNumber` from element 1. Then it takes `transform.parent.parent.name` split the same way, and element 0 becomes the folder in the `WeaponIcon/` resource path. Before the second split, the code rebuilds `charArr` as a new one-space array. That is pointless because the array already holds exactly that. I'll rename the array `splitName`, since both uses are split object names, and reuse the existing `charArr` for the second split. I'm keeping the single reused variable rather than adding a second one. Both values are read after their split and before the array is written again, so the reuse doesn't hide anything. The overwrite is safe because `itemNumber` is already parsed before the second split.

Further down, `number` is the x coordinate computed as 4270 minus 326 per item step, and it is then assigned to `transform.parent.localPosition`. `posX` says that directly. The jewelry list uses the same formula and is getting the same name, so the two scripts stay consistent. Nothing outside these methods refers to these locals, so no other code needs to change. A test only needs to confirm behaviour is identical. An object named like "Item 3" under a scale-named grandparent should produce the same unlock camp, weapon label and icon path as before. When `firstPopup` is false, the parent should still land at x = 3618 for item 3.